The mutual fund page can fail while it is being constructed, because the regular savings plan (RSP) schedule list is used before it exists. The page should open reliably, with an empty RSP list ready from the start.

In the constructor, temp, group and groupList are created before InitializeComponent. rspList is only assigned near the end, just before AfterInitialForms(true). Between those points, InitializeComponent runs. The item templates for listDataFund and listDataFundRSP are built. groupFund's colour is set and CurrentGroupFolwType is assigned. Any of these can probably reach code that reads rspList, such as an event handler, a property setter or a refresh of the RSP list, and that code finds it null. I still need to confirm which path does this.

I could guard each consumer with a null check. It is simpler and more robust to allocate rspList next to the other collections, before InitializeComponent, so the field is never null while the page is alive. AfterInitialForms should still receive an empty collection, but I want to check that nothing between the old and new positions fills or replaces rspList. A test should construct the page without an exception, confirm that rspList starts empty, and confirm that RSP items still appear after loading.